Splitting a package by a number of articles per package that is larger than the article's quantity currently produces an extra package holding the whole quantity. In that case the package should stay as it is, and the total package count should not change.

In the split logic of the picklist activity, the remainder parcel is created whenever restQuantity is above zero, even when hele (the number of full parcels) is zero. The existing comment says this is deliberate. When the split size exceeds the quantity, hele comes out zero and the whole quantity becomes the "remainder". So the code increments kolliIndex and creates a new parcel that only duplicates what the original already held, which inflates the count.

I will make the remainder depend on hele > 0 && restQuantity > 0 and rewrite the comment to match. An exact multiple still gives no remainder, and normal splits still get one. In the test, right after moving Mutter to a new package, I will add a split of 60 on ArticleButton[1]. It should leave TxtTotalKolli at "2", and the later split of 40 should still give "4".